Hinged doors and hatches driven by Interact sometimes swing the long way round, spin wildly, or jitter instead of easing smoothly between closed, open and ajar. This happens when a target angle sits across the 0/360 boundary. Doors should always take the short path to their target rotation.

Right now each state in Interact's update lerps myTransform.eulerAngles toward closedRotation, openedRotation or ajarRotation as plain Vector3s. Euler angles read back from a transform are normalised by Unity, usually into 0–360, and can come back with a different but equivalent triple. So lerping toward a target like 90 from a reading near 360, or toward a negative angle, goes through the wrong range. The per-frame readback can also flip representation mid-swing, which makes the door jump. The easing itself is fine: 5 for closing, 2 for opening, 1 for ajar.

I'll keep those rates and the exponential-style t of Time.deltaTime times the factor. I'll work in quaternions instead, slerping myTransform.rotation toward Quaternion.Euler of each stored target. That always takes the shortest arc and never reads Euler angles back. Wrapping the angles by hand with Mathf.LerpAngle per axis would still break when several axes are non-zero.

The same pattern exists in Toilet on localEulerAngles, so that needs the same treatment. Scene setup that relied on the old path-dependent behaviour, like the DoorVertical placement and yaw, may need its parameters rechecked. A test should pin down that a door moving between states goes the short way across 0/360 and settles on the target without jitter.